The scene test classes each carry their own copies of the same helpers. Each defines its own click-by-path helper, and each one prefixes the path with a different root: "Scene/UI/" in the menu and wings tests, "Scene/" in the mission tests. Each also has its own restart-from-a-prefs-file routine and its own shortcuts to the free-flight menu and the missions manager. These copies already differ in small ways, for example whether funds are reset and whether ads are reset. I want the menu tests to rely on one shared set of helpers in the common test base, with full scene paths, so that all the suites behave the same way.

Today MenuTests declares its own FreeFlight property for SceneFreeFlight.Menu. It has a Click that prepends "Scene/UI/" to the path before calling Program.Find. It has a Start(prefs) that saves PlayerPrefs, opens the given file, calls Scene.Build and runs a tenth of a second. WingsTests and MissionTests each hold near-duplicates of these. WingsTests' Start also resets ads and sets Mng.ResetFunds, and its Click waits 0.1 seconds afterwards. MissionTests' Click prefixes only "Scene/". So the same word means three slightly different things depending on which file you are reading, and anything that is fixed in one copy stays broken in the others.

The shared base, SceneTest, is getting protected versions of these helpers. Menu and Mng become protected properties. Click takes the full path plus an optional wait that defaults to zero. StartWith(prefs, resetFunds = false) saves, opens, resets ads, builds the scene, sets ResetFunds and runs 0.1 seconds. In MenuTests I drop the local FreeFlight property, Click and Start, and use the inherited ones. Key stays local because nothing else needs it, and so do UI and AssertMessage.

I'm choosing full paths over a per-class prefix because the prefixes already disagree between suites. One Click with a configurable root would just bring the same confusion back. Writing "Scene/UI/MainMenu/Tabs/WINGS" in full also matches the path that the screen assertions already print, so the strings in the test line up with what it checks. The wait goes in as an optional argument instead of being built in. The menu tests never waited after a click, so they keep a default of zero. The wings tests pass 0.1f explicitly and get their old timing back.

There are edge cases in the switch to StartWith. The old menu Start did not reset ads and did not touch ResetFunds. The shared one calls ResetAds and sets ResetFunds to false by default. For the unlock test, restarting from the same prefs file should still keep the purchases and the "0" wings balance, because ResetFunds stays false. For the settings test, ads are not involved, so resetting them should be harmless. I should still confirm that ResetAds has no side effects on the settings or controls state that the settings test reads back after the second start. The renamed Menu property points at the same SceneFreeFlight.Menu as before, so the AircraftItems, VehicleItems and activeSelf checks keep their meaning.

The other suites change alongside this. WingsTests drops its own Mng, Click and Start and passes 0.1f to each Click. MissionTests drops its Menu, Mng, Click, Text and Until copies, and its Sub and Tut helpers now build full "Scene/Panel/..." paths. The shared Until returns a bool instead of asserting, so the mission callers will need to assert on its result. That also needs checking in the parts of the mission tests I'm not editing here.

The existing MenuTests facts are the pin. LockedItemsAreBoughtWithWingsAndStayBought must still show unlocks persisting across two starts on the same file. SettingsAndControlsAreAppliedSavedAndRestored must still restore every slider and toggle after the second start. PauseAndEndOfMissionShowTheirMenus must still reach the end menu and return to the main menu through the full-path clicks. In every test, EngineLoop.ExceptionCount must stay 0. That count catches a mistyped path, or a Program.Find that fails and leads to a click on nothing.